StudioTreeNode is split over several partial class files, and right now the project does not compile. Many of its members are defined in more than one place: constructors, properties such as Editor, ParentPath, IsRenaming, Icon and the Can… flags, child-lookup helpers, and several delegates. One declaration of the class is not even marked partial. I want exactly one live definition of each member so the suite builds again. The tree's behaviour must stay exactly as it is: node icons, renaming, lookups and the installed-component checks should all work the same.

In this file, StudioTreeNode carries a lot of members that clash with definitions elsewhere in the class. These include the constructor that documents the non-null editor and icon rules, the one taking (string name, BitmapImage icon, IEditor editor), the Editor and ParentPath getters and the two child-lookup methods. The same holds for IsRenaming with its property-change notification, HasPIInstalled, HasAscommInstalled, CanCreateDocument, CanDeleteDocument, CanCreateFolderDoc and Icon. The compiler rejects duplicate members in a partial type, so nothing builds until each exists only once. The cause is one type spread across many files with overlapping content. It gets worse because one of the files declares StudioTreeNode without partial, and that has to be fixed too.

I am treating StudioTreeNode.11.cs as the file that keeps the live copies. In this file I exclude every overlapping member with a false preprocessor block, and each block carries a comment saying where the live copy is. I prefer this to deleting the text. The excluded code stays next to its neighbours, so a reviewer can compare it against the copy that stays compiled. Bringing a member back is also trivial if the comparison shows a difference. Deleting the copies in StudioTreeNode.11.cs instead would spread the edits over more members without making things clearer.

The members that belong only here stay compiled: the method that drops the cached document and view, IsDeprecated, the binding refresh that raises IsFolder and related notifications, and RaiseNamePropertiesChanged. They still rely on fields such as view, nodeLabel, icon and editor, so those fields must still be declared somewhere in the class. That needs a check once the exclusions are in.

The main risk is small behavioural drift between two copies that look alike. The copies here state contracts I want kept. The constructor initialises nodeLabel to an empty string. Child lookup by default compares ordinally and case-sensitively and casts every item to StudioTreeNode. Directory matching needs a non-null Editor on every child. HasAscommInstalled checks for the ASComm DLL under the install path. Before relying on the live copies, I have to confirm they behave the same on each of these points.

Other files need the same treatment. The property and method partials have their overlapping members (UpdateRbsIcon, SortItems, LoadServiceTree, GetDriverEditor, RenameSubFolders, OldName and others) excluded in the same way. The delegates are harder, because their signatures differ between files. CheckOpenGraphicsBeforeRename takes a StudioTreeNode in one place and nothing in another, and UpdateGraphicsControls takes a GDocument in one and a bool in another. I have to keep the set that matches the existing handlers and RenameNode. The large file becomes partial, and its remaining code has to use the backing field updateSplash rather than the event name. Usings that become unused can go.

The first test is simply that the solution compiles. Beyond that, I would pin down by reflection that StudioTreeNode has exactly one constructor with the (string, BitmapImage, IEditor) signature and single definitions of the listed properties. Behaviour tests should cover these points. Child lookup is case-sensitive and takes the folder flag into account. A newly built node reports the icon and editor it was given. Setting IsRenaming raises PropertyChanged for "IsRenaming". HasAscommInstalled follows whether the DLL is present.